A few local variables in the WPF UI code use snake_case names, such as the place-search button in the settings window and the text panel in the toast. The rest of the C# code uses camelCase for locals. These names should match that convention so the code reads consistently. Behaviour must not change.

In the settings window's place picker, the Search button is held in a local called search_btn. It is declared alongside search, results and status. It gets its Click handler wired to Search() and is added to the horizontal row next to the search box. Every other local around it is camelCase, so search_btn is the odd one out. The toast window has the same issue with text_stack, the StackPanel that holds the title, the body text and any action buttons before it is placed in grid column 1.

I'll rename search_btn to searchButton rather than just searchBtn. Spelling the name out matches names like results and status and avoids an abbreviation. Every use inside the method has to change with it: the declaration, the Click subscription and the Children.Add. A missed one would fail to compile, so the compiler catches anything I leave behind. The rename is purely local and adds no new behaviour, so there is nothing useful to test beyond a successful build.